The home scene's pet-wish flow has no test coverage. Tapping the home prompt opens the play panel with a hand holding the wished-for item. Dragging that hand onto the pet should make the pet play the item's animation and fill the stars. The flow should then end with a gift being offered, or with no gift if the player closes the panel. Today nothing guards this path, and the test fixture's drag button has no item visuals wired up, so it cannot be exercised. Both outcomes need covering so regressions in the wish-and-reward loop get caught.

In the fixture, the HandRoot object under HomeControlPlay gets an Image and a HomePromptDragButton, and nothing else. The real drag button probably keeps references to several item visuals, one per wish item: shoes, paper, sausage, ice-lolly and dance. It probably switches on the one matching its ItemID when the play panel opens. With those fields left null, opening the panel in the test world would likely throw, or would show no item at all. So the fixture has to give the button those children before any wish test can run.

I'll wire them by looping over the five field names, m_HomePlay_Shoes, m_HomePlay_paper, m_Feed_Xiangchang, m_Feed_Bingjingling and m_Homeplay_Dance. For each one I create a child under the hand with GameWorld.Child and assign it with GameWorld.Set. That matches how the fixture already injects m_HandRoot, and it keeps the fixture setup in one place. The alternative would be to change the component so it tolerates missing references, but that changes production behaviour only to suit the tests.

The new test starts the home scene. It registers prefabs for each possible wish item's itemName, looked up through GameData.Instance.GetButtonAniData, and for "homeplay@shouyinji", each as a bare object with an Animation. The wish item is chosen at runtime, so every candidate must be loadable. I'm assuming Feed_003, Feed_006, Homeplay_Baozhi and Homeplay_Xiezi cover the pool; that still needs a check against the wish selection code.

The test clicks the prompt's CCButton and asserts HomeControlPlay.InPlay. It then drives pointer down, begin-drag and drag of the hand onto a point just above the pet, using Screen(pet.position + up*0.5). After the drag it checks that the pet's Animation is playing the charactor_data.AnimName for hand.ItemID, and that GameMainController.SceneStaus is SceneStatus.Using. After about seven seconds of simulated time, play should be over. A HomeGiftEffect should exist, and the HomeData_Button record should contain "Home_01_Rocker", which I take to be the unlocked gift. OpenGift then clears the gift.

The second half covers the close path. It opens the prompt again, confirms InPlay, clicks Popup_Close and advances time. It then asserts that play has ended and that no HomeGiftEffect exists, so closing gives no reward. The edge cases I want pinned are the drop position landing on the pet's hit area, the timing window being long enough for the animation and star fill, and leftovers from the first gift being cleared by OpenGift so the null check is meaningful. Like the neighbouring test, it finishes by asserting that Host.Log has no lines starting with "Exception:". That catches null-reference failures from any item visual that is not wired.